Text typed into the terminal input box can be longer than one frame can carry. The send path builds the message in a 100-byte buffer, and send_message takes only a 91-byte payload, so a long line probably goes out wrong or gets cut somewhere unclear. The box should stop accepting characters once the text fills a frame, so that whatever the user types is sent and echoed whole.

Today textBoxIn accepts up to 32767 characters, the default MaxLength. The send handler copies the text byte by byte into mess, writes a zero terminator at mess[1 + i], and passes i + 2 as the length to send_message. Its comment says the 100-byte buffer limits the text to 97 bytes, but send_message's payload is 91 bytes, so that figure is wrong and nothing in the UI keeps the user under either limit. I want to limit textBoxIn.MaxLength to 88 characters rather than truncate or split inside the handler. Each character is one byte in Windows-1251, Cyrillic included, so 88 characters plus the extra bytes the handler adds fit the payload. The user also sees the limit while typing, and no text gets silently dropped after pressing Enter. MaxLength limits typing and pasting but not text set from code, which this handler probably doesn't need. The comment has to state the new reasoning.

The test has to type as a user does, because MaxLength does not apply to assigning Text. I'll send WM_CHAR messages straight to the control's WndProc: 100 'a' characters, then a carriage return. Then I'll wait for the echo to show up in richTextBoxOut and assert that the echoed line ends with a space followed by exactly 88 'a's. I trim trailing NULs from that line so the check does not depend on them.